The iStar intrusion zone component no longer builds against the current shared security object definitions. It still compares property values against the old intrusion-zone-specific violation, ready-to-arm, arm/disarm mode and arm check enums, which it should no longer rely on. Its input where clause also still filters on a surface visibility value. The component should use the common status definitions and keep the same event constraint for each state change. The input selection should filter only by general input type and controller. Zone editing, and the choice of which events can be linked, depend on this.

The component does two things here. SetBaseInputWhereClause fills _baseInputWhereClause with three values: the general input type as an integer string, the surface visibility as an integer string, and the controller ID. The property-change handler compares an integer val against several intrusion-zone-specific enums to pick a constraint. Violation gives a host-or-panel constraint and Ready gives a host-only constraint. For ready-to-arm, ZonesNotReady gives host-only and ZonesReady gives host-or-panel. For mode, Arm or Disarm gives host-or-panel. For ArmCheckStatus, Failed re-applies the controller constraint. Any other value leaves the constraint as it is.

The need comes from the move to the shared definitions. Sibling code in this component is already switching iStarDisarmMethod to DisarmMethod and casting the selection value to ObjectKey. The old per-zone enums do not fit that move, so I map each comparison onto its common counterpart. Violation becomes ViolationStateStatus.Violated and Ready becomes NotViolated. ZonesNotReady and ZonesReady become ReadyToArmStateStatus.NotReady and Ready. Arm and Disarm become ModeStatus.Armed and Disarmed. Failed becomes ArmCheckStatusValues.Failed. I keep the branch structure exactly as it is: the same early returns, and no change to the "other values keep the current constraint" rule. The only intended change is in the names. Rewriting the switch or merging branches would mix a behaviour change into a type migration.

The comparisons are done on integer values, so correctness depends on each new enum member having the same numeric value as the one it replaces. I still need to check that against the definitions. If Violated or NotReady are numbered differently, the constraints would silently flip. The same applies to how the property raises its value, since val comes from the property as an integer.

For the where clause, I drop the visibility argument so only the input type and controller ID are passed. That means _baseInputWhereClause must now have just two placeholders, {0} and {1}. If it still uses {2}, AppendFormat will throw a format exception at runtime. I need to check that string and adjust it together with this change. I also update the comment so it describes only the input type and controller. The other option is to keep passing a visibility value from a new enum. I reject it because the filter is meant to select general inputs on the controller, and a leftover visibility term would keep an unneeded dependency.

Tests should pin down the mapping from each state value to its constraint. Violated should give host-or-panel and NotViolated host-only. NotReady should give host-only and Ready host-or-panel. Armed and Disarmed should give host-or-panel. Failed arm check should give the controller constraint. Any other value should leave the existing constraint unchanged. A test should also check that SetBaseInputWhereClause formats without error for a sample controller ID and contains the general input type number and that ID.